The log viewer sheet of an open recording only shows entries that something has explicitly written into the recording's data. Messages the program itself emits through log4net while the recording is open, such as info lines, warnings and errors, never reach it. So a user looking at the recording's log sees only part of what happened to that recording. The wanted outcome is that, while a recording is open in a workspace, the program's own log messages from Info level upward are stored with the recording and appear in its log viewer. This should stop when the workspace closes.

Today a workspace loads a recording, optionally indexes it into the library, and raises LoadingFinished. On close it unhooks the marker events and calls Recording.Close(). Nothing in between connects the program's log4net output to the recording. The workspace does expose a LogManager through IWorkspace, and the DbLogger from the logging library can write into a recording's Data. They just never get joined, so the log viewer has nothing from log4net to read.

My plan is to open a DbLogger on Data once loading succeeds and Data is non-null, and register it in the workspace's LogManager under a fixed id. Then I attach a small appender to the root of the log4net hierarchy that forwards each event to the LogManager's logger. Events at Error and above go to Error, Warn goes to Warning, and everything else goes to Info, with the log4net logger name as the category and the exception text as data. The appender's threshold is Info. I could have written a log4net appender that writes to the database directly, but going through the LogManager reuses the existing logger plumbing and whatever else reads from it. I turn buffering off on the DbLogger so that closing the workspace doesn't have to wait on a flushing thread.

A few edge cases need handling. Writing to the DbLogger may itself log through log4net, which would feed back into the appender and recurse. A thread-static flag drops any event raised while one is already being written on the same thread. If RegisterLogger refuses the id, I don't add the appender at all. I'm not sure whether the opened logger needs closing in that case, and that still needs a look. When the workspace closes, the appender has to come off the root before Recording.Close(), and the logger is unregistered at that same point. Otherwise log4net would keep writing into a closed recording. CloseRecordingLog must also tolerate a workspace whose log never opened, so it null-checks the appender. The root is a single shared repository, so with several workspaces open, each one adds its own appender and every program message probably lands in every open recording. I accept that for now.

Other code is affected too. An existing test expects the first log list to contain exactly "Recording scored". With the workspace's logger also writing into the same data, that list can now hold more, including a second copy of that entry. That assertion has to become a containment check.

A new test should open a recording, emit something through log4net at Info or above, open the log viewer sheet, and check that the message appears in its list. A further useful check is that nothing is forwarded after the workspace closes.